When a windowed waveform vector is read from a .wfm file, the first sample access beyond the first window gives the wrong value. For example, index 700 with a window of 100 is wrong. The first access at any index should return the stored sample, so random access works from the start.

In Reposition, the window is reloaded when it has never been loaded (m_position < 0) or when the index falls outside the current window. On that first load, m_position is always set to 0, whatever absIndex is. So if the first index asked for lies at or past m_chunk, the window loads samples from 0 onward, and the index is probably mapped into a window that does not contain it. The fix is to keep the start at 0 only when the first access is within the first chunk (absIndex < m_chunk). Any other first access should fall through to the existing branch that places the window around absIndex. I would rather reuse that branch than write separate placement logic for the first load. I also update the comment to match.

The test writes a 1000-sample tone and reads it back with WindowSize 100. It then asserts that the very first access, index 700, equals the written sample cast to float. The vector is disposed afterwards.